The time-edit page's code-behind carries needless clutter. Selection handlers copy the combo box's selected item into a throwaway local before casting it. The new-page navigation has a redundant cast to Page. The loaded detail-type list goes through an intermediate variable before being assigned. Tidy these spots so the code reads directly, with no change in behaviour for users.

In OnTypeSelected I read cmbIntervalType.SelectedItem into a local var, then use "as ReportPersonDetailType" on that local. The result handler does the same with cmbResult. Those temporaries add nothing. Applying "as" straight to SelectedItem gives the same value, including null when nothing is selected or the item is another type. So the existing "sel == null" check in the result path still works, and _rpd.detailtype still gets null in the type path, as it does today. The STOP4START branch casts new PageDispoTimeEdit(...) to Page before PushAsync. PageDispoTimeEdit probably derives from Page already, so the cast is a no-op and can go, as long as that class still compiles as a Page. In the "200" response branch, the deserialized ReportPersonDetailTypeList goes into cl and then into detailtypes; I can assign the cast result straight to detailtypes.

I'm keeping the "as" casts rather than switching to hard casts. A hard cast would throw on an unexpected item, and the null handling here depends on "as". Nothing else in the file needs to change, and no callers are affected. There's no new behaviour to test. Existing checks should still confirm that choosing an interval type sets _rpd.detailtype, that an empty result selection takes the null path, and that STOP4START still pushes a START page and removes the current one.